Recursive arguments keep more memo bookkeeping than they need. They remember which evaluation context filled the memo, and they reset the memo whenever a base case is added. I want this state cut back to what is needed, with evaluation results unchanged, including after base cases are added between evaluations.

Today a recursive argument keeps a memo together with three markers: memoOperation, memoContext and memoDepth. The evaluator clears the memo when any of these holds: memoDepth is 0, the operation number differs, or the context differs. addBaseCase also sets memoOperation to -1. The context check exists only because the field comment says operation numbers start again in every context. I am relying on getOperationNumber giving numbers that no longer restart per context, so the operation number alone can tell two outermost calls apart. That still needs a look before I drop memoContext. The reset in addBaseCase also looks redundant. baseValues is consulted before the memo, and a call with memoDepth 0 always clears the memo. So a base case added between evaluations cannot leave a stale value, unless it is added during a recursion, which seems unlikely.

I will remove the field, drop the context comparison and the assignment in the evaluator, remove the reset in addBaseCase, and reword the comment. A test should cover three cases: adding or changing a base case between evaluations gives fresh results, and a nested evaluation in another context does not reuse the memo.